In the opening balance screen, validating an account code in the grid checks the wrong value. It compares against a previously stored temporary account rather than the code the user just typed, so valid entries can be rejected, invalid ones accepted, and the wrong account name filled in. Separately, after loading fails, the branch field stays disabled, leaving the user unable to retry or correct the branch.

The cell validation handler checks whether lstOpBalTransSC contains an entry whose trimmed CACCOUNTCODE equals _OpeningBalMstrSCParam.CTEMPACC.Trim(), then looks up CACCOUNTNAME the same way. During validation the edited value is probably not yet committed to the bound object, so CTEMPACC still holds the old value or nothing. The verdict and the name lookup therefore describe the previous entry. I'll compare against Convert.ToString(e.Value).Trim() in both places. Convert.ToString turns a null value into an empty string, so Trim can't throw on a cleared cell. The empty string then matches no account and the cell is flagged "Invalid account!". Trimming both sides stays, as the comment requires. I'm leaving the write into CACCOUNTNAME as it is.

In the load-completed handler, txtBranch.IsEnabled is always set to false. It should instead be e.Error != null, so the branch field locks after a successful load but stays editable if the load fails. A test should cover three cases: typing a padded valid code gives the matching name, typing an unknown code is rejected even when CTEMPACC holds a valid one, and a failed load leaves the branch field enabled.